The kill sheet's circulating pressure chart does not follow the data. When the kill sheet's pressure schedule changes, the "Standart" and "Using deviations" series keep showing old points. The chart should be redrawn after the data changes, so it always matches the schedule records.

The kill sheet control sets the chart's axis title from the pressure unit. It does not refresh the two chart series when the model changes. Those series are "Standart", filled from Killsheet.DPPRecords, and "Using deviations", filled from Killsheet.HERecords. Both plot Strokes against CirculatingPressure. I will override UpdateCustomControls and refill both series through hChartSeries.ConnectToDataSource. That helper clears the points and rebuilds them, reading values through DMObject.GetValue, so they come in the displayed unit system. Items missing either value are skipped.

UpdateCustomControls probably runs often, and clearing and refilling points on every call would be wasteful. To avoid that, I keep the last DataModel.Generation.Of(DataManager) I drew for, starting at -1 so the first call always draws. I redraw only when the generation moves. When Killsheet is null I skip and leave the stored generation unchanged, so the chart fills once an object arrives.

A test should pin down three things. Changing a DPP or HE record redraws the chart. A repeated update with no change leaves the points as they are. A null kill sheet does not throw.